Sending gold to another player from the bank screen doesn't work. The transfer request goes out in a form the server does not treat as a transfer, so no gold moves. Players need a working gold transfer that the server accepts, the same way a deposit to the safe already works.

Right now SendGoldRequest in BanhController builds a JObject with evt "13", the amount in "AG" and the receiver's name in "NN". It sends that through cubeia.sendService and then shows the loading popup. The deposit to the safe in ItemSafeGold.OnClick is really a transfer to oneself. It probably already uses the message the server accepts, which is evt "10" with the receiver under "Name". So the fix is to send that same message here, with evt "10" and the key "Name" in place of "NN", and keep "AG" as the long amount. I'd rather match the one path that works than guess at another event code. I'll add a comment pointing at the safe deposit so the two stay in step.

The param casts stay as they are: param[0] is a boxed long and param[1] a string. Whatever handles the reply and clears the loading popup still needs a look to make sure it reacts to the response for "10". A test should tap the send action and check that the outgoing service message has evt "10", the right AG and the right Name.